A player who has never collected the sign-in reward is connected to the social network straight away, without ever seeing the social popup that explains the reward. Until the player has registered, signing in should go through that popup, so the reward offer is always presented first.

Today SmashTime_SocialNetworkPlugin inherits Connect from SocialNetworkPlugin unchanged, so every caller connects directly. The popup's button handler, SocialPopUpForceConnect, also just calls Connect. To route first-time sign-ins through the popup, I override Connect. When the plugin is already Connected, or when PlayerData.IsSocialRegistered says the reward has been collected, it defers to base.Connect. Otherwise it instantiates the prefab at ResourceData.SOCIAL_POPUP_PREFAB, which means importing UnityEngine for Resources and Instantiate.

The popup's button must then call base.Connect rather than Connect. If it kept calling Connect, it would hit the override again and open another popup in a loop. That is also why I do not add a separate flag: calling the base method directly is enough. I should probably check that IsSocialRegistered gets set once the reward is granted, so later sign-ins skip the popup. A test should cover three cases: an unregistered player's Connect spawns the popup and does not connect, the popup's button does connect, and a registered player connects directly.